The caching wrappers in LanvaLio.Services.Cache, such as the index model cache service, name their parameters with meaningless prefixes: tmpparamdefinition, tmpparaminstance, tmpparamcriteria, tmpthisinstance, tmpparammodel. These names leak into IntelliSense and generated docs. They make the wrappers hard to read and review, and callers using named arguments must type them. The parameters should carry clear names that say what each one is, for example the definition, the index model code, the criteria and the model data. Behaviour must not change, and the same clean-up should apply across the sibling cache services.

The index model cache service wraps an inner indexModelService and a cache keyed by MCode. Create, CreateAsync, Count, CountAsync, SearchId, SearchIdAsync, SearchWithCriteria and SearchWithCriteriaAsync forward straight to the inner service. Load and LoadAsync check the cache first. They treat a null as a miss, call the inner service, and Put the result even when it is null. Update, Desactivate, Reactivate, Delete and their async forms call the inner service first and only then Remove the entry, so a throw or a faulted task leaves the old entry in place. None of that is in question. The issue is purely the parameter names.

The names are odd. They use tmpparam prefixes on some methods and tmpthisinstance on others, and it is unclear where they come from. tmpparaminstance on Load and tmpthisinstance on Update refer to the same concept: the MCode that identifies an index model. They should read the same everywhere. I plan to call that code indexModel throughout, matching the indexModelService field. The other names become definition, criteria and model, dropping the prefix. The sibling wrappers follow the same pattern: code for the life cycle one, dcObjectClass for the DC object class one, and definition and criteria for the task type one. Keeping the wrappers consistent is most of the value here.

I considered a more thorough renaming, for example calling the code argument code everywhere. A domain-specific name such as indexModel reads better against the doc comments and mirrors the inner service field, though. I also considered changing the method bodies, such as the Remove-after-call order or the null-Put quirk that Load's summary describes. Both are documented behaviour in the summaries, and a rename should not carry semantic changes. Those stay exactly as they are.

The main edge case is named arguments. C# callers that wrote Load(tmpparaminstance: x) or Update(tmpthisinstance: c, tmpparammodel: m) will stop compiling, so I need to search the solution for those names. The interfaces these classes implement probably declare the same parameters. Ideally they get the same names, to avoid warnings about mismatched parameter names and to keep named-argument calls through the interface in sync. That still needs a look, along with any XML doc param tags that mention the old names. Reflection-based callers that bind by parameter name, if any exist, are worth checking too.

Nothing else in the bodies changes. Every use of the old identifier inside each method, in the cache Get, Put and Remove calls and in the inner service call, has to be renamed together, or the code will not compile. The compiler catches any miss. The async methods keep their await before Remove, and the pass-through methods still return the inner task directly.

For tests, existing ones for the cache wrappers should pass unchanged. I would still make sure they pin the behaviour that a careless edit could break. One is that a second Load with the same code hits the cache and does not call the inner service again. Another is that a null from the inner service is Put but the next Load still asks the service. A third is that Update, Desactivate, Reactivate and Delete remove the entry only when the inner call succeeds, so a throwing inner Update leaves the cached info returned by later Loads. A build of the whole solution confirms that no named-argument caller was left on the old names.